The match hub code does not build against the current domain and contract types, and some of what it tries to do is wrong. Shooting directions are handled as optional, yet events always carry a direction, with "undefined" standing for unset. Periods are built without saying whether they are overtime. Score tracking on shot edits is called in a form the compiler rejects. Re-editing a block's player does not give the block the shot's opposing team. I want the match logic to compile again and to keep blocks on the defending side.

Several calls in the match class no longer fit the types they use. `SetShootingDirection` and `UpdatePeriodShootingDirections` take `LocationDto?` for both teams. The caller passes `@event.Team1ShootingDirection` and `Team2ShootingDirection`, and the location translation maps null and `Location.Undefined` alike to `LocationDto.Undefined`. So a direction is always present, and the nullable parameters only mislead. I am making them plain `LocationDto`. "Unset" then has one form, `Undefined`, and the scoreboard and `_shootingDirectionsMap` get a concrete value. I still need to check that `Scoreboard.ShootingDirection` and `AddOrUpdatePeriodValues` accept the non-nullable type, and probably update them if they do not.

The next-period branch calls `new Period(currentPeriod.Number + 1)`. It sits inside `!currentPeriod.IsOvertime`, so the new period is never overtime. I am passing `false` explicitly, in line with the other places that now build `Period(1, false)`. That leaves no doubt about which `Period` constructor is meant.

The two shot-edit paths call `_actionsLog.TrackScores<ShotContainerViewModel>(shot.Container, ...)`. `shot.Container` is probably typed as a more general container, so the explicit type argument does not type-check. The shot-edit lambda already treats its argument as a shot container. I am casting `shot.Container` to `ShotContainerViewModel` and letting inference pick the type. The other option is to change `TrackScores` itself, but that would affect every other caller. A shot's container should always be a shot container, so a failed cast would point to a real bug, not a case to handle quietly.

The block edit matters most. The shot-edit comment says the block takes the opponent's team. The block path calls `CopyCommonAttributes` on the shot with `shouldUpdateInGameTime: true`, and that named argument probably does not match the method's parameters. Even if it did, it would copy the shooter's team, and `GetPlayer(block.TeamId, playerId)` would then look the blocker up on the wrong roster. I am passing `isTeamOpposite: true`. The steal-from-turnover and fouled-player paths need the same switch. I want to check whether time still copies under the new flag; the comment expects it. Tests should cover four cases. First, editing a block's player after a shot edit leaves the block on the opponent's team with that team's player. Second, a team-changing shot edit goes through score tracking as one edit. Third, shooting directions set at halftime land on the next non-overtime period. Fourth, an event with no direction produces `Undefined`.